The phone-number column on this form declares its embedded editor with a text-box control type name that probably does not match the GlacialComponents enum, so the designer code likely fails to build. The column should compile and keep showing an always-visible text box.

In the designer initialisation, glvColumn4 ("ColumnPHone") sets its EmbeddedControlType to GEmbeddedControlTypes.Textbox, with a lowercase "b". EmbeddedDisplayConditions is Always, so the editor is meant to be visible permanently. Other forms in the project point their label columns at differently named members of the same enum (LineEdit, Text) and are being moved to TextBox as well. That suggests TextBox is the name the control library actually exposes and the lowercase spelling is probably not a valid member. I am keeping the fully qualified GlacialComponents.Controls.GLVCommon path as it is and correcting only the member name. Adding a using directive would touch designer code for no benefit.

Nothing else on this column changes: ImageIndex, Name, the display condition and the resource application stay as they are. Other files also reference enum members that are being corrected in the same pass, so the whole project needs to build before I can trust the fix. A check should confirm that the form builds and opens, and that the phone column always shows an editable text box.